When the player receives a cash payout, the pop-up should show the amount and then close as the money sound plays. In the test scene this never happens, so it goes untested. Each payout, including a second one a couple of seconds after the first, should show its own amount, then close with the sound.

RecieveCash probably turns on the m_CashRecieved pop-up, writes "$\t" plus the amount into m_CashRecievedAmount, and starts m_CashRecievedTween. The step that hides the pop-up and plays GetMoneySound seems to be UI.CashSuccesfullyRecieved. That step runs only when the tween's intro events fire, and the game most likely wires that listener in the inspector. The scene builder for the tests adds the EasyTween but never wires the listener, so in tests the pop-up would stay open and no sound would play. I could call CashSuccesfullyRecieved straight from RecieveCash or from a timer. That would change behaviour that the tween timing already controls, though, so I'll add the same listener to IntroEvents in the scene builder instead.

The test should run two payouts, 300 and then 400, about 2.2 seconds apart. That checks that the reused pop-up comes back, shows the new amount and closes again. Right after each RecieveCash, the pop-up is active and the sound is silent. About 1.2 seconds later, the pop-up is inactive and the sound is playing. No errors are logged. The silent check on the second round assumes the first sound has ended by then, and that still needs a look against the clip length.